The swim-job code in the pay-and-swim driver and the pool-wall joy giver patch uses vague local names such as `list`, `job`, `job2` and `intVec`. These names say nothing about what the values hold, which makes the path-to-job building logic harder to follow and review. Rename them to say what they are, without changing any behaviour.

In the pay-and-swim toil the driver receives payment from the marker, then asks SwimPathFinder.TryFindSwimPath for a path to TargetB. It builds a GoSwimming job that targets the first path cell, puts the remaining cells into targetQueueA, sets Walk urgency and enqueues the job last. The path comes out as `list` and the job is just `job`, so the driver reads differently from its sibling in the pool-wall patch. There, `intVec`, `list` and a temporary `job2` (later copied into the out parameter) hide the same idea. I will rename them to `path`, `swimJob`, `cell` and `wallCells`. In the patch I will also assign the out `job` directly and drop `job2`, since the assignment only happens right before returning true.

This is purely cosmetic. The order of payment before the path search stays the same, and so do the loop bounds starting at index 1 and the enqueue call. No other callers should need changes, because all of these are locals. A test is not really needed beyond confirming the code still compiles. A quick in-game check that paying still queues a walk-speed swim along the found path would be a reasonable sanity pass.